The horizontal flick handler that moves between reader items uses two transition variables whose names are misleading. Names like "transitionWeb" and "transitionWeb1" suggest two different browser controls, but both transitions run on the same control: one fades the current page out and the other fades the next one in. The names should say which is which, so the handler is easier to read and change, with no change in behaviour.

The handler reacts only to horizontal gestures, and only while web1 exists. A velocity above 1000 with index above zero steps back and takes the right fade-out and fade-in storyboards. A velocity below -1000 with index short of the last item steps forward and takes the left pair. Both pairs get their transitions from web1. When both transitions are set, the fade-in stops itself on completion. The fade-out stops itself on completion and then starts the fade-in. The fade-out is started and ShowHtml is called with the new item. The trouble is naming. "transitionWeb1" looks as if it belongs to web1 while "transitionWeb" belongs to some other control, but both target web1. What tells them apart is their role in the sequence, so I rename them transitionOut and transitionIn.

This is only a local rename. The conditions, the index bounds, the Completed chaining and the call order all stay the same, and both names have to change everywhere they appear in the method, including inside the anonymous delegates. Since behaviour should not change, the check is practical. A fast flick in each direction should still fade out and then fade in. A flick back at the first item or forward at the last item should do neither. A slow flick should start no transition.